In LinearMove, the field that holds the sign of travel along the path is called ifBack, and it reads like a yes/no flag although it holds 1 or -1. The Awake local holding the start-to-end vector is called temp. Both names hide what the values mean. Please rename them so the ping-pong logic reads plainly, with no change to how objects move.

LinearMove records startPoint in Awake and takes the vector to endPoint.position. From that vector it stores the length in way and the unit vector in moveVec. Each step while ifMove is true, it adds moveVec scaled by speed and by an int that is 1 or -1. When the object gets further than way from the end it is leaving, that int flips sign. Reboot puts the object back at startPoint, sets the int to 1 and sets ifMove to true. The int is named ifBack, which suggests a boolean "going back" flag. It is really a signed multiplier, and 1 means forward. I'll rename it to direction and the local temp to path. That matches the cleanup going on in StoneGarpun (wallNorm to wallPoint, enemy to playerHealth) and RoomManager (a to door).

This is a pure rename, so behaviour must stay identical. The step still has no deltaTime, and the reversal still happens only after passing the path length, so the object can overshoot each end by up to one step. The existing comments already describe both of these, and I'm not changing them here. ifBack and temp are private or local, so nothing else can reference them, and only this class needs editing. A play-mode check should confirm that the object still oscillates between the same points and that Reboot restarts it moving forward.